The worker-domain assembly resolvers cannot find an assembly in a search folder when the file name has capitals and the file system is case-sensitive. Asking for "Seltezo.NotLoaded" should find "Seltezo.NotLoaded.dll" in the search folders, the same way on every platform.

When the requested name does not already end with the extension, the resolver builds the file name from the simple name (the part of args.Name before the first comma) plus the extension, and then lowercases it. The comment next to it says this only works if the file system ignores case. On a case-sensitive file system, "seltezo.notloaded.dll" does not match "Seltezo.NotLoaded.dll", so the resolver finds nothing. The fix is to keep the simple name's casing as it comes in args.Name, which matches how assemblies are usually named on disk. The EndsWith comparison already ignores case and can stay as it is. I'm also removing the comment, because it describes the lowercasing I'm dropping.

The Ideation MoleculeConverters resolver builds assemblyToLoad the same way, so it gets the same fix. A test should copy a real assembly into a search folder under a capitalised name, send both resolvers a full display name, and assert that each one returns an assembly from OnAssemblyResolveForInnerDomain.